Several test classes each carry their own copy of the same setup code: starting a local server (an FTP server, PHP's built-in server) on a free loopback port and waiting until it accepts connections, opening the main window with small overall settings, and closing it together with its preview. The copies have already drifted apart, for example in how long they wait and whether they drain the server's output. The publishing tests should use one shared way of doing each of these, so that fixes and setting changes are made in one place and every test behaves the same.

Right now the publishing test's Ftp helper finds a free port by briefly starting a TcpListener on port 0, then launches python3 with pyftpdlib on that port, with standard error and output redirected and read asynchronously. It then polls up to 100 times with a TcpClient, sleeping 100 ms between tries. The window helper creates the album folder, writes settings2.txt with "1200\n300\n100\n\n\n0\nfalse\n\nfalse\n\n", resets Module1.ayg and Form1's static image_displayed, and shows a new Form1. Close shuts the publish dialog, calls browser_close, then closes and disposes the form. Other test files repeat nearly all of this with small differences. One PHP server helper polls only 50 times and never drains the redirected output, which can probably stall the child process once a pipe buffer fills.

I am moving all of this into TestEnv, next to FreshConfig and TempDir. StartServer takes the program, an argument string with {0} where the port goes, and a working directory. It returns the process and the port, so the pyftpdlib command and the PHP command can both use it. OpenMainWindow(config, lightbox) writes the same settings line with the lightbox value in the sixth slot. With the default of 0 that gives exactly the text this file writes today. It also clears image_displayed, shows the form, and pumps Application.DoEvents once. CloseMainWindow does the browser_close, Close, Dispose sequence, because browseropen is static and a preview left open would leak into the next test. A plain base class would also remove the copies, but the tests already call TestEnv statically, and static helpers fit that better.

Two things need care. The shared window helper does not reset Module1.ayg, which this file does today. I still have to check whether anything in these tests depends on that flag being false before I drop the reset here. Also, image_displayed is now cleared before the settings file is written rather than after. That should not matter, since both happen before the form is constructed.

The existing publishing tests are the check. The FTP upload should still reach the pyftpdlib server on the chosen port, the album dropped on the window should still publish to the expected URL, and a window opened after another in the same test should not keep a stale preview open.